In the shop, the watch-an-ad coin button shows one amount on its label but grants a different amount when the rewarded video finishes. The label also isn't refreshed when the player switches between the common and rare tabs. The shown and granted amounts should always match, and tests should check both.

Right now SkinManager sets rewardText from gameConfigs.RareSkinPriceAD once at setup. OnClickRewardButton, though, adds gameConfigs.SkinPriceAD to the currency. These are two separate config values, so the number on the button and the coins the player receives can differ. OnClickCommonButton and OnClickRareButton update priceText but never touch rewardText. I want one ad-reward value, skinPriceAD, to drive both the label and the AddCurrency call, and each tab click to reassign the label. Patching only the label, or only the grant, would leave the two free to drift apart again.

The shop test has to follow. Right after opening the shop it should assert that rewardText reads "+100". After "click RewardCoins" the expected balance changes from 150 to 350, because the grant now uses the new value. The test should still check the red priceText on the rare tab. It would probably also be worth a look whether the label stays correct after switching tabs.